The section/cover form's property that carries a profile's bending axis is named `unit`. It holds `IProfile.m_process`, which is the axis a profile bends about and has nothing to do with units. Every caller that fills the form from a profile and writes it back reads as if a unit were being copied, which invites mistakes. Please rename the property so its name says it is the bending axis, and update every place that uses it, with no change in behaviour.

Each place that opens the section form copies the profile's fields into it: Radius1, Radius2, Slope, the concrete and timber objects, and `m_process` into `unit`. On OK, several of those places copy them back, `m_process` from `unit`. The `BendingAxis` enum's summary already says that `m_process` is the axis a profile bends about. So `unit` is simply a wrong name. The trailing Dutch comment about weight by length or area makes it more confusing, and it probably deserves a look of its own later. The value itself is passed through unchanged.

I am renaming the property to `Axis` rather than retyping it as `BendingAxis`. Retyping would need casts at every call site and would change the data contract, while the task is only about naming. This is a pure rename. In this file that covers the two places that fill the form and the one place that writes back before `RefreshAll`. The cloning of the concrete and timber data stays as it is.

The other handlers across ConcreteDesign and GalveZo need the same edit, and so does the enum's doc comment, which should now reference `ConcreteCoverForm.Axis`. Anything that binds by name still needs a look, such as designer files, data bindings or reflection. A stray `unit` reference that the compiler cannot catch there would quietly break. A round-trip test is the right check: set `m_process` to each `BendingAxis` value, open the form, confirm with OK, and assert that `m_process` is unchanged.